Tidy the code that turns binary data into WAV tape images. It is cluttered with casts that change nothing and with temporary variables used only once, and these draw compiler and IDE hints. Remove that noise while keeping every generated byte, checksum and return value exactly the same.

In the block-writing loop, every element of datafileBin is cast to byte before it is added to chk and appended to wavBin. datafileBin is probably already a byte array; elsewhere its elements are compared with 0xD3 and it is walked by Length. If so, those casts do nothing. convert_data stores the result of wavmakemain in ret only to return it at once. I will drop the casts and return the call directly. I will not rework the checksum arithmetic, because that would risk changing the output.

The one real risk is the element type. If datafileBin were a char or int array, removing the cast could change what is added to chk. I need to confirm it is byte[]. The wavBin.Add call would fail to compile if it were not, since it adds to a byte list; chk would not catch it. The same cleanup goes in the sibling files: redundant (uint) and (int) casts in loop bounds and the WAV header, and the uinttemp copy of sampleRate. A test should generate WAVs from a few sample binaries and check that the output matches the current output byte for byte.